Our static callback registry keeps callbacks alive by storing them under their hash code. When two different callback objects share a hash code, the second one is silently dropped, so nothing holds it and it can be collected while native or gateway code still expects to call it. Registration should keep every distinct callback alive, even when hash codes collide. Removing one callback must not release another that happens to share its hash code. Clearing the registry should release everything. This prevents hard-to-trace crashes from collected callbacks.

The add method takes callback.GetHashCode() and stores the callback in _dictCallbacks only when that key is absent. The comment admits that a callback whose hash is already present is not stored. That is fine if it is the same object. If it is a different object with the same hash, it is never referenced by the registry, and keeping references is the registry's whole job. The remove path has the matching flaw: it removes by hash code alone, so removing a colliding callback could evict a different one that is still needed.

I could change the dictionary to map an int to a list of objects, but that touches every use of _dictCallbacks. A smaller fix leaves the dictionary as it is and adds a static _listCollidingCallbacks for the extra objects. On add, if the key exists and the stored value is not the same reference, and the list does not already hold this reference, I append it. I compare with Object.ReferenceEquals so that an overridden Equals cannot merge distinct delegates. On remove, I first RemoveAll matching references from the list, and only when none were found do I remove the dictionary entry. Clear must also empty the list.

One edge case remains. If the callback that owns the dictionary slot is removed while colliding entries still exist, the slot goes away and the colliders stay in the list. They are still referenced, which is what matters. Tests should cover two distinct objects with the same hash code, where both stay referenced and removing one keeps the other. They should also check that registering the same object twice adds nothing extra, and that clearing empties both collections.